Menu-level tests are about to be written in a new test class, and they need the same small lookups the store and user centre tests already use: getting a dialog or menu panel by its type, and finding a component on a panel even when it is hidden. Today each test class keeps its own private copy. These lookups should live once, shared by every server test.

Right now StoreTests has private static Dialog, Menu and In helpers, and UserCentreTests has its own private In and Dialog, each a copy of the other. The base class ServerTest only offers checks like MenuShown, which read MenuRootController.instance.menus by index. The upcoming MenuTests needs Menu and In as well, for things like the level info panel's StartButton and the LevelSelectButtons on the level menu. A third copy would be the wrong way to go, so I'll make them protected static on ServerTest and delete the private copies.

In has to pass true to GetComponentsInChildren. Panels and their buttons are often inactive when a test looks them up, so the lookup must include hidden objects. It takes the first match with First(), which throws if there is none. That is fine for tests, because a missing part should fail loudly. Top stays private in StoreTests because only that class uses it. To pin this down, the existing store and user centre tests must still compile and pass against the shared helpers.